The headless host can only be driven as a whole program: the entry point sets up paths, registers and opens the scene, settles the engine, and then reads commands from standard input until it ends. Nothing else, such as a test or another harness, can open the game or editor scene the way the player does, or feed it individual console commands, without going through that stdin loop. I want scene opening and single-command execution to be usable from outside, while the interactive host behaves exactly as it does today.

Right now the entry method does everything in one block. It sets Application.dataPath and persistentDataPath, hooks Engine.Logged to count errors, registers scenes 0, 1 and 2 and prints the "host: scene …" banner, then either loads the editor scene (2) or goes through the loading scene, which loads 1, printing "scene 1 loaded". After that it runs Settle, loops over Console.ReadLine passing each trimmed line to Command until QuitRequested, end of input, or Command returns false, and reports quitting and the error count. Command is private, and opening a scene is inlined, so neither can be reused.

I'm pulling the register-and-load part into its own public static Open(scene), and making Command public. The setup of paths and the error counter stays in the entry method, since those belong to the process rather than to the scene. The banner moves ahead of the call to Open, so it prints before registration rather than after; that order barely matters. Settle and the stdin loop stay where they are. I could split out a reusable settle step as well, but Engine.Run(Settle) is already a single call, so callers can do that themselves.

A caller that uses Open without going through the entry method gets no data paths and no error counting, so it has to set those up itself. Calling Open twice registers the scenes again, and whether that is harmless depends on Engine.RegisterScene, which I still need to check. A test should open "editor" and confirm scene 2 loads. It should open the game and confirm "scene 1 loaded" appears. It should also check that Command returns true for blank lines and lines starting with "#".